The selection flags in SelectType are named inconsistently across the codebase. The same kind of selection goes by ST_, V_, SEL_, ELEM, VBUD, CVLD and other names. We want one uniform set of names so that each table's selection query is easy to read and its meaning is plain.

This file asks the select control for the current 1D and 2D element selections using SelectType.ST_ELEM1D and SelectType.ST_ELEM2D. It then sorts the returned keys into keysFor1D and keysFor2D. Other tables ask for the same categories under unrelated names. Node selection appears as ST_NODE, V_NODE and NODE, and curve selection as ST_CURV, V_CURV and CURVE. The selection enum is being reshaped to a single naming family: _NODE, _CURVE, _ELEMENT, _SURFACE, _1D_ELEM and _2D_ELEM. Here I use _1D_ELEM and _2D_ELEM. I do not touch the two separate calls or the key-sorting logic.

The remaining risk is meaning rather than naming. Some callers map a narrower old flag onto a broader new one, such as a list of element shapes becoming _2D_ELEM, or a load-specific flag becoming _CURVE. Those probably need their filtering checked. For this file the mapping is one to one. A test should confirm that a mixed selection still splits into the right 1D and 2D key lists.